The test command in sparkcmd no longer builds against the current briribex test library. The library's console-colouring helpers, its test result receiver, and the way a receiver hands its reporter to the in-process runner have all changed shape. As a result, running tests, listing tests and reporting setup failures from the command line are all broken. The command needs to compile again and behave as it did before. That means the same coloured output, the same summary, and the same exit codes: -99 for a setup failure, -1 when no tests match, and otherwise the error count.

The test command currently talks to briribex in three places. It colours console output through `briribex.test.ConsoleEx.Write` and `WriteLine`, passing the colour as a named argument `color:`. It creates a `briribex.test.TestResultReceiver` with no arguments. It passes `listener.reporter` into `InProcessTestRunner.run_tests_synchronously`. Around these calls, the code prints a gray message and returns -99 when setup throws. It prints "No <type> tests matched filter '...'" and returns -1 when `ResultCount` is zero. When listing, it prints groups in green and ignored methods in yellow.

The cause is that the library surface has moved. The colour parameter on the `ConsoleEx` helpers is now named `foreground`. Because every call here uses the named-argument form, each one stops compiling. The receiver's constructor now takes a bool. The reporter is now reached through a `get_reporter()` method instead of a `reporter` member. The same library is also renaming `PrintFormat.Human` to `PrintFormat.ToString` in its tail-service code, so this looks like a broader API tidy-up rather than a one-off change.

I want the smallest adaptation that keeps behaviour identical. That means renaming `color:` to `foreground:` at each call, with the same colours: gray for the setup failure, red and yellow for the no-match message, green and yellow for the listing. I could drop the named arguments and pass the colour positionally. That would survive future renames, but it ties the calls to parameter order and hides which colour slot is meant. Once there is a `foreground` parameter, a background one probably exists too. So the explicit name is better.

For the receiver, I pass `false`. I still need to check what that flag controls and confirm that `false` matches the old no-argument behaviour. If it governs something visible, such as verbosity or summary printing, the wrong value would change the output even though the code compiles. I am also adding `using briribex;` at the top. The existing calls stay fully qualified, so this is only a convenience and shouldn't change how anything resolves. The exit-code logic and the messages themselves stay untouched.

Other callers of `ConsoleEx` with `color:`, and any other users of `TestResultReceiver` or `.reporter` elsewhere in sparkcmd, probably need the same treatment, so I'll search for them. A test should check three things. A filter that matches nothing returns -1 and prints the no-match line. A failing setup returns -99. The listing still marks ignored methods with and without a reason. Beyond that, it should confirm that a normal run still prints the summary and returns the error count.